The test for writes that time out starts a second server process of its own, just for that case. Because of this, the class's Connect and Login helpers take an optional server argument that every other test ignores. I want the whole suite to run against the one shared server the class already receives, with the helpers going back to using only that server.

The timeout behaviour must still be checked: the write is reported as failed and is not sent again. The shared server must also stay usable for whatever runs after the check.

Right now Connect and Login accept an optional ServerProcess and fall back to this.server when none is given. The only caller that passes one is the timeout test. It creates its own ServerProcess inside a using block and logs three sessions into it: a busy one and two whose channel OperationTimeout is cut to one second. Its comment explains why it keeps a separate server. Once a client drops a session that timed out, the host may leave later connections unanswered, so the test cannot poison the shared server.

I want to drop that second process and run the check against this.server. That runs straight into the problem the comment describes. After the timed-out sessions, the host cannot be trusted to accept new connections. My plan is to move the steps to the end of the preceding test, which already holds a logged-in client and has just finished its own checks. Once the last assertion passes, I dispose this.server and call Start on it, so any later test in the class gets a fresh host. I still need to confirm that ServerProcess supports Start after Dispose on the same instance and brings up a usable host on the port Connect reads. Tacking the check onto an existing test is not ideal for isolation. It does, however, avoid a separate test that would have to restart the shared server while other tests might still expect it to be live.

Inside that test, the existing client takes over the busy role and runs the long recursive count on a background task. Two new Login sessions act as sql and updates. The loop variable that sets the one-second timeout needs a new name, because client is already taken in the enclosing scope. The local error declaration also goes away, since the enclosing test probably declares error already. Once nothing passes a server, Connect and Login lose their parameter and use this.server.Port directly.

There are some edge cases. The sql and updates sessions are no longer wrapped in using blocks. They are not disposed before the server goes down, which seems acceptable because the process is torn down right after, but it is worth a look. The restart happens only if every assertion before it passes. If one fails, the server stays in its degraded state and later tests may fail for reasons unrelated to them. The rmt table is assumed to exist on the shared server, as it did on the private one.

The assertions stay the same. EjecutarSQL must throw a COMException when its one-second timeout elapses. The updates path must report its failure the same way it does now. After the slow query finishes and a short wait, exactly one row with dato 'una vez' must exist, which pins down that the timed-out write ran once and was not sent again. A follow-up run of the whole class would also show whether the restart really leaves the server usable for the remaining tests.